When worksheet metadata is converted, XML child nodes do not all move across. Cached attribute elements can be left out of the new RowData element, and element copies can lose children that stay behind on the source. Every node should move, so the converted metadata comes out complete.

In two places the converter moves nodes while walking a live XmlNodeList with foreach. In the worksheet step, each CachedAttributes node from SelectNodes is appended to the new RowData element, which takes it out of the worksheet. In the copy helper, each node of node.ChildNodes is appended to the new element. AppendChild takes a node out of its old parent, so the live list changes while it is being enumerated, and the loop can skip nodes or end early. The existing comment already says some children may be left behind.

For ChildNodes, the simplest fix is a loop that runs while the count is above zero and moves the node at index zero each time. This needs no copy and drains the source. I can't lean on that for the SelectNodes result, so there I first turn the list into an array, via Cast and ToArray, and then iterate it. A test should use a source with several children and several CachedAttributes elements, and check that every one arrives in order and none stays on the source. It should also cover an empty source.